The wonder-handling code in the model namespace refers to the durable-effect kinds (curse, sickness, poison) through DurableEffect, and calls the error log through a fully qualified PRIVIVAN.MCPIF path. The other model and script code uses DurableEffectBase.Type and plain MCPIF. Because of this mismatch the model probably does not build cleanly, and that blocks the new unit tests for magic, battles and effects. I want the wonders code to use the same effect-kind names and log entry point as the rest of the model, with gameplay unchanged, so the whole model compiles and can be tested.

Several wonders look at a character's durable effects by kind. One checks whether anyone carries a curse. Another removes the first curse in party order from durableEffect, and also removes curses from the effect list. Healing wonders restore the full LE and then call removeDurableEffectByType for sickness and poison. Other variants do the same for the first eligible sick member or for every member who has not had the unique wonder yet. Every one of these comparisons and calls writes the kind as DurableEffect.Type.something.

The kind enum belongs to DurableEffectBase. Other model code compares eff.type against DurableEffectBase.Type, and it now uses the member name sickness instead of sick. Writing DurableEffect.Type here leans on the derived class to expose that name. That is fragile at best and probably fails to compile now that the effect class and its base are being reshaped for testing. I will name the enum where it is declared, DurableEffectBase.Type, in every place in this file. The member names curse, sickness and poison stay as they are.

I could instead add an alias or a nested type on DurableEffect so the old spelling keeps working. But that adds a second name for the same thing, and the rest of the model already uses DurableEffectBase.Type. One spelling everywhere is easier to search and cannot drift. For the same reason, the "everybody already had this wonder" error should call MCPIF.LogError directly, as the effect scripts do. The file already sits in PRIVIVAN.Model, so the outer PRIVIVAN namespace is in scope. The fully qualified prefix adds nothing, and it could resolve differently if something named PRIVIVAN becomes visible in the test build. The message text stays the same.

This is a reference fix only, and the behaviour should not change. Only the first curse found in party order is removed. Sickness removal also clears poison. When everyone already had the wonder, the first character's short name is still returned in the text. I will leave all of these untouched. Other files in the project that still write DurableEffect.Type or the old sick name need the same update, and I still need to grep the whole project for them.

Tests should pin down behaviour at the level of the enum values. With a repo of effects carrying curse, sickness and poison types, the curse check should return true when one is present. The curse-removal wonder should remove exactly one curse, from the first cursed member. A sickness wonder should clear both sickness and poison from the chosen character. The all-already-used path should log its error through the MCPIF error callback, so a test can capture the message.